Member paths in the command tool only work when the type is named without a namespace. `Resolve` takes the first dot-separated segment as the type name. So a path like `Some.Namespace.Type.Field` fails with "no type Some", and any type declared inside a namespace cannot be reached at all. Paths that start with a namespace-qualified type name should resolve to that type. The rest of the path should then be read as members, as it is today.

Today `Resolve` splits the path on dots and calls `Find(parts[0])`. That looks the name up in the assemblies of `Uimanager` and `Player` and throws `TypeLoadException` when nothing matches. Walking the members always starts at index 1. The first member decides whether the owner comes from `Live(type)` when that member isn't static. The problem is simple: a namespaced type name contains dots, so it can never fit into the single first segment.

My plan is to split `Find` in two. A non-throwing lookup, `Type`, returns null on a miss, and `Find` throws on that null. `Resolve` then tries ever longer prefixes until one names a type, and records where the member path begins in `first`. The search stops at `parts.Length - 1`, because at least one segment has to be left for a member. If no prefix matches, the longest allowed prefix goes to `Find`, which throws the same kind of error as before. A bare type name still resolves on the first try, so existing paths behave the same.

The member loop and its checks for the first member need to count from `first` instead of 1. I don't want the type lookup to guess at namespaces, and I don't want to search every loaded type by its short name. Shortest prefix first seems fine, though a namespace that is also a type name would win early. Tests should cover a bare type with a static field, a namespaced type with a static field and with an instance field through `Live`, indexed members after a qualified type, and a fully unknown path.